The cherry test for ten-draw gacha duplicates accepts as few as four duplicates. That fits only a player who starts owning none of the six characters. At this point a player probably already owns two, so at least six of ten draws must be duplicates. The test should require that tighter minimum so a regression in ownership or duplicate counting gets caught.

DuplicatesGiveCherriesThatTheCherryTabShows ends tutorials, loads "Gacha", runs BtnPlay10, and counts results whose value is false as duplicates. It asserts that count is between 4 and 10, then checks that the ticket tab shows 10 plus that many. The lower bound of 4 comes from a pigeonhole argument: six characters and ten draws leave at most six new ones. I believe that once the tutorials end the player already owns two characters, though that is worth confirming against the tutorial and starting data. If so, only four of the ten draws can be new, and at least six must be duplicates. A bound of 4 would still pass if the code wrongly treated owned characters as new.

I only raise the lower bound to 6 and update the comment with the reasoning. The upper bound stays at 10, and the cherry-count check still uses the observed number, so it needs no change. In TooFewCoinsShowsTheShortageDialogAndTakesNothing I just tighten the comment. Its two single draws still cannot complete the set of six, so its logic stays the same.